In the Earth detail scene that the test harness builds, several interactive objects cannot be tapped. The Earth's collider covers objects sitting on or near the globe, so taps land on the Earth instead. The ship hulls sit out of reach under the globe, and the moon, meteors and aircraft are placed where taps probably do not reach them. A latitude passed to the sphere-placement helper also ends up in the wrong hemisphere. Scripted taps should reach each of these objects so their tap handling can be exercised.

The scene is built in code. `OnSphere` turns latitude and longitude into a point by rotating (0, 0, -radius) with `Quaternion.Euler(-lat, -lon, 0)`. A positive rotation about X lifts that vector's y, so negating lat sends a positive latitude south. Passing lat straight through puts north at positive y. The globe's box collider is `EarthRadius * 2` on a side, so it reaches the sphere's outer edge in every direction. Anything on the surface, or just off it toward the camera, is hidden behind that box. The ships make this worse. Each ship parent is tilted by `10 * i` degrees about X, and its hull sits at (0, -EarthRadius - 2, 0), just under the south pole, which is a poor place to tap.

I would rather shrink the Earth collider than add layers or raycast filtering. A cube with side `2R / sqrt(3)` fits inside the sphere, with its corners on the surface. It still catches taps on the middle of the globe, and it leaves the band near the surface free for the objects around it. The cost is that taps near the visible limb of the Earth miss the Earth. I think that is acceptable for the harness, and I will explain it in a comment. I am also dropping the ship tilt and placing each hull at an explicit spot in front of the globe, because a chain of rotated parents is harder to reason about than plain positions.

The other placements change too. The moon moves from (0, 0, -700) to (400, 250, 500) and its box grows from 40 to 60. The meteors drop from y 250 to 150, and the Tu_134 shifts slightly. All of this aims to keep them on screen and clear of the globe's box. I have not checked each one against the camera frustum, so that still needs a look.

Scripts also need to reach objects that start inactive, so the command-side `Find` should resolve a path through an active ancestor. The `gui` command should report the caption it was actually given. A test should send a tap at each object's screen position and check that the object itself receives it, not `levels`. It should also confirm that a tap at the globe's centre still hits the Earth, and that `OnSphere` with a positive latitude gives a positive y.